The doc comments on UIModel, and on the rest of the UI context code, are written in Chinese. Contributors who don't read Chinese can't follow what the open-view list, the per-view context map, the click-blocking flag and the server-wait flag are for. They should be in English, with the same meaning.

UIModel keeps the UI state. ViewContexts maps each view type to the context that binds it, and BindUIView fills it in. There is a private list of opened views. UIBlockRaycastShow marks the mask that blocks clicks, and IsShowWaitServerResponse marks that the UI is waiting for a server reply. The class summary and each member summary say this only in Chinese. Several sibling classes in the same namespace, such as UIContext, UIRoot, OpenUICommand, ShowPromptCommand, UISignalManager and UIStartSignal, are in the same state. I'm translating all of them together so the namespace reads consistently, and not just this one file.

This is a comment-only change. No signature, field initializer or behavior changes. I'm keeping each translation short and faithful rather than expanding it. For example, "Blocks clicks." stays as terse as the original, and the BindUIView reference stays in the ViewContexts summary. Nothing here needs a new test. A build is enough to confirm that only comments changed.